Reading a 64-bit unsigned value from a byte array gives wrong results. Both the plain form and the form that takes a starting index fold the eight bytes into what is really a 32-bit value: the upper four bytes land on the same bit positions as the lower four and are OR-ed together. This holds for big-endian and little-endian. Anything that decodes ulong fields from binary data gets corrupted numbers whenever the high half is non-zero. The readers should return the full 64-bit value, with each byte in its proper position for the requested byte order.

Today both ulong readers build the result from expressions like (source[0] & 0xFF) << 3*8. Each byte is masked and shifted as an int, and the largest shift in either branch is 3*8. Bytes 0–3 and bytes 4–7 get exactly the same shift pattern, so in big-endian order byte 0 and byte 4 both go to bits 24–31, byte 1 and byte 5 to bits 16–23, and so on. The whole OR is evaluated in 32-bit int arithmetic and cast to ulong only at the end. The result is the OR of the two halves, and bits 32–63 are never set from the data except by sign-extending bit 31 when the int is cast to ulong.

The cause has two parts. The shift amounts stop at 3*8 when they should go up to 7*8. The arithmetic also happens in int, so correcting the shift counts alone would not work: C# masks an int shift count to its low five bits, so << 7*8 on an int becomes << 24, and the value would still be truncated. A byte whose high bit is set, shifted by 24, also sets the int's sign bit. That is harmless while everything stays in int, but I don't want any sign behaviour in the mix. So I cast each byte to ulong before shifting, then use shifts 7*8 down to 0 for the first through eighth byte in stream order. In the big-endian branch that order runs source[0] to source[7]. In the little-endian branch it runs source[7] down to source[0]. The & 0xFF masks do nothing useful for a byte and I drop them.

I could call BitConverter.ToUInt64 and reverse the bytes when the host byte order differs. But the file already reads by explicit shifting, and the explicit form does not depend on host endianness, so I keep that style. In the indexed overload I also make the index expressions uniform (0 + index through 7 + index), so the two branches read alike.

On edge cases: all-0xFF input must give ulong.MaxValue. A value with only the top byte set must come out as 0x8000000000000000 or 0xFF00000000000000, with no sign-extension effects. Bounds are not checked here, and that behaviour does not change: a short array or an index too close to the end still throws from the array access. The sibling readers for the other widths probably use the same masking-and-shifting pattern, and the signed 64-bit reader in particular still needs a look for the same 3*8 cap. The writers also need checking, to confirm they emit all eight bytes in the order these readers now expect.

A test should round-trip distinct byte patterns such as 01 02 03 04 05 06 07 08. Big-endian must yield 0x0102030405060708 and little-endian 0x0807060504030201, through both the plain and the indexed overload, with the indexed one using a non-zero offset inside a larger buffer. The test should also cover a value with the high bit set, and cases where the upper and lower halves differ, because those are exactly the cases the old folding hid.